String properties on the REST client models store their values through `SetField`, passing the new value and the field name as two plain strings in a row. Because both are strings, a call with the two swapped, or one that binds differently after the helper's signature changes, still compiles. It would then quietly store data under the wrong field name. I want every string-typed model property setter, including those in nested classes and the manager types, to say unambiguously which argument is the value and which is the field name. The stored behaviour must stay exactly the same.

Today each string property in these model classes has a getter that reads via `GetField` and a setter that calls `SetField(value, nameof(X))`. That covers `FirstName`, `LastName`, `MeasurementSystem`, `Password`, `SpecificTimezone` and `WebClientLanguage`, as well as nested members such as `Path`, `Name`, `Context`, `Value` and `Description`. The first argument is the incoming value and the second is the field key, and they are matched purely by position. The getters vary from file to file. Some call `GetField()` with no argument, some `GetField(nameof(X))`, and some `GetField<string>(nameof(X))`. They are not part of this problem, and I leave them as they are.

The weakness is that for string properties the value and the key have the same type. The compiler cannot notice if someone writes the arguments in the wrong order. It also cannot notice if `SetField` gains an overload or another optional string parameter that a two-string positional call would bind to instead. Either way the code still builds and runs. The symptom is a field stored under a key like "John" with the value "FirstName", which would only show up when the entity's fields are sent or read back. Non-string properties do not have this ambiguity in the same way, which is probably why the risk concentrates in the string setters.

I want the parameter names `newValue` and `propertyName` in each call. That makes the binding explicit and checked by the compiler. If the helper's parameters are ever renamed, these calls fail to compile instead of silently misbinding.

Two alternatives are worth weighing. One is to let `propertyName` default through a caller-member attribute and drop the `nameof` argument entirely. The other is to give `SetField` a distinct signature for strings. Both touch the base class and change how every model calls into it, which is more than I want here. I still need to check that the base class parameters are really named `newValue` and `propertyName` in every overload these calls can reach, including for the nested classes and the manager's inner types. Named arguments only compile if those names match.

This is a broad, mechanical sweep. The same edit applies in several model files, covering `AccessStatus`, `EmailAddress`, `ExpirationMode`, `MobilePhoneNumber`, the picture `Data`, the `Url` and `UrlDisplayMode` fields, and the manager's `Name`, `Version`, `IconImage` and `SmallIconImage`. Other files with the same pattern probably exist and need the same treatment so the codebase is consistent. The existing comments above some accessors stay, since nothing they describe changes. These include the notes that the measurement system is not validated, that the password is stored as a plain field, that the expiration mode is a string, and that some fields are marked read-only yet still writable locally.

A test should pin down that the binding is correct, not just that the code compiles. The test sets a string property to a value that is itself another property's name, for example `FirstName = "LastName"`. It then asserts that `FirstName` reads back "LastName" and that `LastName` is unaffected. That catches a swapped binding directly. A round-trip over each string property, including those in the nested classes, confirms that serialization still emits each value under its own field name.